The generated UPDATE statements are malformed. Each SET pair is written followed by a comma and a space, and only the final space gets trimmed, so a trailing comma sits just before the WHERE clause and the database rejects the statement. Both the batch and single-record update builders need to produce valid SQL.

Both update builders loop over the field dictionary and append each pair using the format " {0}={1}, ". That format ends in a comma followed by a space. After the loop the code removes a single character from the end of the StringBuilder. That strips only the trailing space and leaves the comma, so the text reads "…col=val, where key=…". The fix is to remove the final two characters, both comma and space, in the per-row batch builder and in the single-dictionary builder. I prefer this to rewriting the loop with string.Join because it keeps the existing format and the surrounding code unchanged.

One edge case: if a field dictionary is empty, the builder ends with only the "update … set" prefix, and trimming two characters would cut into that text. It is probably worth checking whether callers can ever pass an empty set. A test should build updates with one field and with several fields, and assert that the resulting string has no ", where" and contains exactly one comma between each pair.